The screens still compile against the old Solbezo libraries (SolbezoData, SolbezoPhysics.Managers, SolbezoGame). The game now builds against the Opacs equivalents and the newer graphics API, so these screens need to follow. Otherwise the project does not build. This screen also loads its label font under a name whose casing is wrong.

This screen imports SolbezoData and SolbezoPhysics.Managers, and its Initialize override takes a SolbezoGame. The program entry point, the game class and the other screens are all moving to OpacsGame, OpacsData and OpacsPhysics. So this override has to take an OpacsGame, or it no longer matches the base class signature and the build fails. I'm changing the usings to OpacsData and OpacsPhysics. I'm not keeping a Managers sub-namespace, which assumes the physics types now sit directly in OpacsPhysics. That still needs a check against the physics project.

LoadContent asks for "Content/Fonts/labelFont" while the other assets here use capitalised names like MenuFont. I'm making it "LabelFont" so the name matches the asset. Lookup may be case-sensitive on some platforms, and the two spellings could each end up matching nothing.

A build plus a quick run should confirm two things: the screen initialises with the input and player services registered, and both fonts load without a ContentLoadException.